When I paste text like "B-1" into the floor cells (columns 4 and 5) of the CSV file creation grid, only one character is dropped, and it may be the wrong one. If the caret is at the start, it can even throw. The cell should keep only ASCII letters and digits, so "B-1" becomes "B1".

In the branch for `_nSelCol` 4 or 5, `txtEdit.Text` is checked against `^[a-zA-Z0-9]+$`. On failure the code removes the single character at `SelectionStart - 1`. That assumes the bad character was the last one typed and sits just before the caret. A paste breaks that assumption. It can bring in several invalid characters, anywhere in the text. It can also change `Text` while the caret is at 0, which gives a `Remove` index of -1 and throws. Setting `Text` directly probably behaves the same way.

I will strip every character matching `[^a-zA-Z0-9]` from the whole text instead of removing one position. That covers typing and pasting with one path, and there is no index arithmetic to go wrong. For the caret, I count the characters that survive in the substring before the old `SelectionStart`. That keeps the caret after the characters that stood before it. The empty-text guard stays as it is. A test should set the text to "B-1" on the cell at column 4 and assert "B1".